The shape-import code is hard to follow because of misleading names. The text-field loop that fills field placeholders (U+FFFC) in note text declares its indices as crow, col and row and passes them to get_CellsSRC in an order that does not match those names. Its comment says fields are read in "column order" when the loop actually steps through rows. The stereotype subtype is kept in a variable just called a. I want names and the comment to say what the code really does, with no change in behaviour, so future fixes to this import path are less error-prone.

Visio's get_CellsSRC and get_CellsSRCExists take section, row and column in that order. The current loop passes crow, col, row. So crow is really the section (it holds visSectionTextField), col sits in the row slot, and row sits in the column slot. The loop increments col after each placeholder is replaced. In practice it walks down the rows of the text-field section at column 0, which is correct for reading field values one row at a time. The behaviour is fine. The names and the comment ("column order") say the opposite of what happens, and that invites someone to "fix" the argument order and break it.

I'll rename crow to section and use row and column so they sit in the argument slots they name. Then I'll increment row instead of col. Both counters still start at 0, and the calls receive the same values in the same positions as before, so the cells visited stay the same. The stop conditions also stay the same: a missing cell, a null cell, or no placeholder left. I'll correct the comment to say "row order". Swapping the arguments and keeping the old names would be worse, because the names would still mislead. Adding a comment to explain the mismatch is also weaker than just naming things correctly.

In the same method, the variable a holds the EA subtype taken from m_EATypes[sStereo].m_nType and is later assigned to newObj.Subtype when it is non-zero. I'll rename it subtype everywhere it appears. The same kind of cleanup elsewhere, renaming a connector variable that was called element, fits alongside this. The risk is an incomplete rename or a wrong slot. A useful regression check is a shape with two or more text fields whose note text ends up with every placeholder replaced, in order, exactly as it does now. A shape with a stereotype that maps to a non-zero subtype should still get that subtype.